The class and method declarations in MgBaseJSONData put their opening braces on a new line. The try/catch blocks inside already keep braces on the same line, so the file mixes two styles. Bring the declarations into line with the same-line brace convention, changing no behaviour.

Right now the class header and the SaveToFile and CreateFromFile signatures each open their brace on a line of its own. The bodies below them use same-line braces for try and catch. That inconsistency makes the file harder to scan and produces noisy diffs whenever someone's editor reformats it. The fix is purely cosmetic: move each declaration's opening brace up onto the signature line. I leave the generic constraint, the JsonUtility calls, the Newtonsoft pretty-print path and the null-on-missing-file behaviour exactly as they are.

I could instead switch the try/catch blocks to the brace-on-new-line style. But those inner blocks already follow the same-line convention, so it takes fewer edits to match them. Other files probably have the same mix and likely get the same treatment. An editorconfig or formatter rule would keep this from drifting back, though whether one exists still needs a look. No new test is needed, because nothing observable changes. Existing save and load round-trips should still pass, which confirms the serialization behaviour is untouched.